In the booklet pages view, the spread rebuild after page fold-out changes is throttled on a default background scheduler, so it cannot be controlled in tests and timing can surprise. Separately, the AllPagesChecked property helper is never disposed with the view model, which leaks its subscription. Both should be fixed.

Right now the Pages change-set pipeline auto-refreshes on PageModel.FoldOutVersion and throttles for 50 ms without naming a scheduler, so Rx uses its default timer scheduler. CreatePageSpreads then runs on that timer thread, and only afterwards does ObserveOn move work to RxApp.MainThreadScheduler. This means tests cannot drive the debounce with a test scheduler, and CreatePageSpreads reads Pages off the UI thread. Passing RxApp.MainThreadScheduler to Throttle fixes both. I am keeping the existing ObserveOn, since it does no harm. The other option is to inject a separate scheduler, but ReactiveUI already swaps RxApp.MainThreadScheduler in tests, so that is enough.

The AllPagesChecked helper made by ToProperty is an IDisposable that keeps the AutoRefresh/QueryWhenChanged chain alive. I am chaining DisposeWith(_disposables) so Dispose tears it down like the other subscriptions. A test should advance a test scheduler past 50 ms and check that spreads update. It should also check that, after Dispose, selection changes no longer update AllPagesChecked.